Movement tests such as the coyote-time check need "Level 1.1" built without its collectible and with a small tweak, like shortening the ground, before the game starts. Today the test base class can only start the unmodified example scenes, so these scenarios cannot be set up.

The test base class already has a way to start the example and run a frame, and a `Find` helper for looking up components by object name. What it lacks is a hook for changing the first level while it is being built. If a test edits the scene after starting, the players have already taken a frame on the original layout, and the collectible is still present. So I'm adding a helper that registers the same four scenes the game uses. "Level 1.1" is built with `Scenes.Level(false)` followed by a caller-supplied action. "Level 1.2" is also built with `Scenes.Level(false)`, and "Chapter 1" and "Statistics Manager Scene" are added as usual. It then calls `Engine.Start(0)` and runs one frame.

Because the action runs inside the scene builder, a call like `GameObject.Find("Ground")` resolves to the new level's objects. I'm probably mirroring the scene setup of the existing start method, and should confirm that the order and names match it. The coyote-time test is the first user: it narrows the ground collider so that walking right runs off a ledge.